On Mono, when a modal dialog opens, the owner form's controls get disabled. Any control whose Enabled property is data-bound then writes false back into the model, which corrupts the bound state. Bindings to Enabled should stop pushing values back to the data source on Mono.

The binding helper takes the control property and the data-source property from expressions, keeps only their names via ReflectionHelper.PropertyOf, and builds a WinForms Binding with the caller's updateMode. For most properties two-way updates are wanted. Enabled is different. Mono disables the owner's controls while a modal dialog is open, so that change flows back through the binding and the model loses its real value. When the dialog closes, the model probably still says false.

I'll handle this in the helper and not at each call site, because every Enabled binding has the same risk. Before the Binding is constructed, I check Type.GetType("Mono.Runtime") and whether the control property's name is "Enabled". If both are true, I force updateMode to DataSourceUpdateMode.Never. Binding from the model to the control still works, and other runtimes keep the caller's mode unchanged. Matching on the name is simple, though it also catches a custom property that happens to be called Enabled. A test should confirm that on Mono, disabling an Enabled-bound control leaves the model unchanged, and that other bound properties still write back.